The view model files under ERP.Core.ViewModels have collected many using directives that are no longer used. They refer to namespaces such as ERP.EDIMilalor, ERP.Domain.Enums, old TextBlocks controls and export helpers. These stale imports clutter the headers, produce IDE warnings and hide which modules each file really depends on. I want the unused imports gone with no change to behaviour.

This view model's header imports ERP.Core.Base, ERP.Core.UserControls.Controls.TextBlocks, ERP.Domain.Constants, ERP.Domain.Functionalities, ERP.Domain.Functions and its Conversions sub-namespace, ERP.Domain.Enums, ERP.EDIMilalor.Controller, SalesCatalogRows.Types, ViewModels.ExportsExcel and ERP.Domain.Interfaces.Commands. I believe none of their types are referenced in the body, so I am dropping them. The other usings stay, including the static DatabaseContextManager import and the UserControl alias. The alias still matters because System.Windows.Forms is imported next to WPF and the name would otherwise be ambiguous. The same clean-up is going into sibling view models, so the dependency picture becomes consistent across the namespace.

The real risk is extension methods. A namespace can look unused while still supplying an extension method, and ERP.Domain.Functions or its Conversions namespace probably holds some. Removing it could then cause a compile error, or in the worst case silently bind the call to a different overload. I will rely on the compiler and IDE analysis rather than a text search, and rebuild the whole solution. Some of these namespaces may exist only in the EDIMilalor project, so I should also check whether ERP.Core still needs its project reference to it. No new test is needed. The key check is that the build succeeds with no new warnings and that the existing view model tests still pass.